The technology calculation printout has two problems. Printing a technology that has no base article fails with a null reference while the header row is filled. Also, in the sub-position numbering of an operation, the first sub-row can repeat the "-10" already given to a fixed-cost row. Technologies without a base article must print, and every row number within an operation must be unique.

When filling the header row, the code reads tech.BasisArtikel.Zeichnungsnummer without checking for null, so a technology without a base article throws. I guard that read and leave ZeichNummer unset when there is no base article, the same way GültigAb is handled next to it. The numbering problem comes from where iLfdNrUnterPos is reset. The existing comment says it: the fixed-cost rows written earlier in the loop body take their sub-numbers first, and the counter is only reset to 0 inside the UnterPositionen block. The sub-rows that follow then start over and repeat a number already used.

I move the reset to the top of the per-operation loop, just after the Kalkulationssperre skip. That way every operation starts at zero, and the fixed-cost and sub-position rows share one increasing sequence. Leaving the reset in its old spot and adjusting for the fixed-cost rows would be more awkward. When UnterPositionen is off, the counter is now still reset for each operation. That probably affects only the fixed-cost rows' numbering, which should start fresh per operation anyway. I also update the comment. A test should print an operation with a fixed-cost row and sub-positions enabled and check that the numbers are unique and increasing, and should print a technology with a null BasisArtikel.